In the host build, spawned players have no party-leader crown, so nobody can see who leads the party during a fight. A crown should appear over the leader's character when the player spawns and stay on it while the player is alive. The host run should also log which player the crown shows over, so the report makes it clear who is marked as leader.

The host-side player builder makes the body, the animator, the collider and a cursor sprite whose animator uses s_cursorController. Nothing on the player handles the leader crown, even though the game decides the leader through PartyHelpers.IsPartyLeader. The game's own LeaderFeedback component probably already decides when to spawn the crown and keeps it on the player. So I want to add that component to the player object and give it its PlayerController, a Delay of 0 and a CrownPrefab, instead of writing a new rule for who leads. The prefab is a plain "Crown" GameObject holding a sprite made with Prefabs.Sprite, placed at Height + 0.5f so it sits above the cursor (which is at Height + 0.35f) and is drawn in front of it.

For the report I add a small CrownLog MonoBehaviour to the prefab. On Start it logs the descriptor of the in-game player nearest to the crown, found by ordering PlayerManager.IngamePlayers by distance. If no player is in game at that moment, First() throws, so I still need to check when LeaderFeedback actually instantiates the crown. A test should pin down that exactly one crown shows, over the party leader, and that it is gone once the player dies.